In the login experiment video screen, the timeout timer and error view are cleared when playback stops rather than when it starts. So a video that begins playing can still hit the timeout and show the error. Cleanup should happen when playback actually starts.

OnIsPlayingChanged receives the new playing state as isPlaying, but the branch tests the field _isPlaying. That field holds the previous value, as the existing comment says. So StopVideoTimeoutTimer and hiding _linearLayoutError run on the playing-to-stopped transition, which is backwards. When playback first begins, the old value is false, the timer keeps running, and the error can appear over a working video. I'm switching the check to the isPlaying parameter and rewriting the comment to match. Reading the field can't be fixed without knowing exactly when it gets updated, and the parameter is the authoritative new state.

_isPlaying is probably still assigned elsewhere in the handler, so it stays meaningful. When the player is released I reset it to false, so a stale true doesn't carry over to a recreated player. A test should confirm that a transition to playing stops the timer and hides the error, and that a transition to stopped leaves them alone.